Sound cues fired from effect timelines play with a fixed value in the third argument of PlaySound. That argument is the voice group, so these sounds get the wrong group. The sound's own group should apply, and the pan already comes from the _p128 suffix in the clip name. Separately, a timeline cue that greys or restores the weapon of an effect's second actor has no effect today. It should visibly grey the weapon and later restore it.

Today the effect host's Sound callback calls PlaySound(key, 127, 128). It looks as if 128 was meant as a centre pan. But the third parameter is the voice group, so every effect sound is forced into group 128 and not the group the sound carries. The pan already travels in the clip name through its _p128 suffix, as the ActorSound clip names show. I'll pass -1, which tells PlaySound to use the sound's own group. I'll leave a comment so nobody "fixes" it back to 128. The 127 stays as it is.

The effect timeline also has a weapon-greying cue that nothing in this host handles yet. I'll wire a WeaponGlow callback that casts the actor to FieldActor and calls GlowWeapon(grey). A null-conditional call keeps a non-field actor or a missing actor harmless. I still need to check that GlowWeapon exists on FieldActor with a bool parameter and that the effect host declares the callback. A test should confirm that effect sounds reach PlaySound with -1 as the group. It should also confirm that the cue toggles the second actor's weapon grey and back.